Several methods in the data utilities build a local variable only to throw or return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. The code should read directly, with no change in behaviour, so the warnings go away.

In the BulkInsert path, when mProviderName does not contain "SqlClient", the code builds an Exception into a local and throws it on the next line. The data adapter helper gets the DbProviderFactory for providerName, stores factory.CreateDataAdapter() in a local adapter and returns it. Neither local is used for anything else, so I can throw the new Exception directly and return CreateDataAdapter() directly. The message text, the exception type and the null or provider checks all stay as they are. I keep the plain Exception type rather than switching to NotSupportedException, because callers may catch Exception and this is meant to be cleanup only.

The same pattern shows up in other files, such as the brush helper, a ToString override and the AIS_TO_DATE formatter, and the IsStandAlone setter copies value into a local it needs no more than the others do, and those get the same treatment. No new tests are needed. Existing tests should still show that a non-SqlClient provider throws with the same message and that the adapter helper returns a factory-created adapter.